The test files are organised around job numbers that refer to a numbered list in DESIGN.md. LevelTests has section comments such as "job 5: play". MenuTests names its methods Job01_… and has a header that lists the menu job numbers. A reader has to cross-reference that list to follow the tests. The tests should instead be named and grouped by the feature they exercise, so they read on their own.

In LevelTests, each group of facts sits under a divider comment that pairs a job number with a topic. The numbers are 5 for play, 6 for level elements, 7 for hazards and death, 9 for level complete, 12 for music and sound, and 14 for UI animation parts. The topic half already says everything useful. The number only ties the file to the numbering in DESIGN.md, which can drift or be renumbered. I'll drop the "job N:" prefix and keep the topic wording, so the grouping stays as it is. I'm not moving the numbers into the method names, because the facts already begin with feature prefixes such as Play_, Elements_, Hazards_, Complete_, Sound_ and Ui_.

The same cleanup has to go through the menu tests so the convention is consistent. In MenuTests I'll rename Job01_… through Job13_… to feature prefixes: StartUp_, Home_, WorldSelect_, LevelSelect_, Pause_, Options_, Credits_ and SaveData_. I'll also reword its header comment, and the one in MenuRuleTests, which mentions "menu jobs". The renames change only the test names that xUnit reports, not any behaviour, so no new test is needed. I still need to check that no CI filter or script selects tests by the old Job prefixes.